In the draggable debug window, the local that collects pin requests from the header buttons during a frame is named `flag`. That name says nothing about its purpose. The pin and close logic is subtle: the request is applied only after the layout groups close, and closing also clears it, so a reader has to trace every assignment to understand it. Please give this local a descriptive name so the window-drawing code reads clearly. The window's behaviour must stay exactly the same.

In the window's draw routine, a bool starts as `this.IsPinned`. The pin toggle button sets it to `!this.IsPinned`, and it appears in two header layouts. The close buttons appear only while the window is not pinned, and they set it to false before hiding the window with `Setvisible(false, null)`. After the layout and the optional `GUI.DragWindow()`, the code calls `SetPinned` only if the value differs from `IsPinned`. The existing comment already explains that the request is deferred so the whole frame is laid out with one pin state. The variable is still called `flag`, which makes that comment the only clue to what it holds.

I'll rename it to `requestedPinned`. That name states that it is the pin state wanted for the end of the frame, not the current one. I considered restructuring into a separate "pin toggle clicked" bool, but a close always forces false, and a single target value already covers both cases. A pure rename is lower risk. Other files are getting the same kind of cleanup, for example `flag`/`flag2` becoming `isOverCard`/`canAddShip` and `hasRetreated`/`enemyHasRetreated`, so this keeps the style consistent.

The rename has to touch every assignment in both header branches and the final comparison and call, or the code will not compile. The logic must not change. A test should check three things: clicking pin toggles the state only after the frame, clicking close on an unpinned window hides it and leaves it unpinned, and a frame with no clicks does not call `SetPinned`.